The RtmsAdapter test helpers give up after 10 seconds while waiting for published messages. On a slow or busy machine the messages can arrive later, so the tests fail even though nothing is wrong. The helpers should wait much longer before failing, so that slow runs no longer give false failures.

Today `Received<TMessage>` starts a Stopwatch and polls until it has `count` messages that name one of the given assets, or until `wait` ms have passed. `wait` defaults to 10000, and `Measurements` passes its own default of 10000 through to it. The messages come from hosted services that start and load their devices, and probably from a broker as well, so 10 s is tight when several tasks start together or the build agent is under load. I'll raise both defaults to 60000. Callers that pass an explicit `wait` keep their value. `Statuses` has no `wait` parameter and forwards none, so I need to check what it ends up using. The other adapters' test helpers should get the same default, so the projects stay consistent.

A longer wait costs nothing when the messages arrive, because the loop returns as soon as it has found `count`. The extra time only matters when a test is going to fail anyway, or when a test waits on purpose for messages that must never come. I need to check whether any test relies on the helper timing out that way. If one does, it should pass a short explicit `wait` instead of taking on a full minute.